When a prescription has two lines for the same item and the doctor deletes one, the wrong plan row can be removed or queued for deletion. Deleting a line should drop only the matching plan row, so the other line of that item is kept when saved.

RemoveOuRecipeDtl takes the line out of the list the user sees. It then walks _treatmentPlanInfo.RecipeDtlList and acts on the first row whose ItemID matches. If that row has ID > 0, it is queued for deletion on save. With two lines of the same item, the first match may be the sibling and not the line the user chose. The wrong saved row would then be deleted, or a saved row dropped when the user removed an unsaved one. The fix is to also require ouRecipeDtl.ID to equal removeOuRecipeDtl.ID, since two lines of one item differ by ID.

I could compare by reference instead. But I am not sure the plan list holds the same object instances as the displayed collection, so matching on ItemID plus ID is safer. One edge case remains: unsaved lines all have ID 0. Two unsaved lines of one item still can't be told apart, but removing either is harmless because nothing gets queued for deletion. A test should build two saved lines of one item with different IDs, remove the second, and check that only its ID is queued and the first stays.